The data access layer does not build with the C# compiler and language version we target. Many repository methods that build SqlParameter values use a conditional that picks either a nullable field (short?, int?, DateTime?) or DBNull.Value, and the compiler rejects these because it cannot find a common type for the two branches. I want these repositories to compile again across the solution. Runtime behaviour must stay the same: missing values still go to SQL Server as NULL, and present values go through unchanged.

In this file, the parameter-building switch assigns param.Value through an expression of the form item.X.HasValue ? item.X : DBNull.Value. It does this for N_Service, CT_Civilite, N_Contact, CT_No and cbModification. Older C# rules give a conditional expression no type when one branch is short?, int? or DateTime? and the other is DBNull, because neither converts to the other. The fact that param.Value is object does not help unless the compiler supports target-typed conditionals. The comments explain why the DBNull swap exists at all: an empty nullable boxes to null, and a null Value is not sent as SQL NULL. So the swap has to stay.

The smallest fix is to cast the DBNull branch to object. The conditional then has type object, and the nullable branch converts to it by boxing. A short? that holds a value boxes to a plain short, and DBNull stays DBNull, so what reaches the parameter is exactly what the code meant before. I prefer this to raising the language version or rewriting each case as an if/else, because it keeps the existing one-line pattern across dozens of generated-looking repositories. The same edit applies to the other _100C_V2 and I8_01 repositories, including the cbCreateur string case. The reading-side mappers do not need (short?)null and similar casts on their null branches, but every repository should be checked, not only this one.

A test should build one entity with these nullable fields empty and another with them set. For the empty entity, each parameter's Value should be DBNull.Value. For the set entity, it should be the boxed value. The SqlDbType for each parameter should stay as it is.